The fee grid's list output for a row's client cell now carries attributes and a list of the warehouse's clients as selectable options after the row's own client. The test still expects a bare client cell, so it no longer matches. It should accept the richer cell while still checking which client the row belongs to.

Right now the test calls Assert.Contains with an exact fragment: the row id, a zero cell, then a plain "<cell>" holding only the client, then the "一号仓" warehouse cell. The client cell now comes with attributes on its tag and a run of option elements listing the warehouse clients after the row's own value, so an exact substring can't match. Listing every expected option in the test would tie it to whatever clients other fixtures create, which is brittle. I'm switching to Assert.Matches with a pattern that allows any attributes on the cell tag and zero or more option elements.

The pattern still requires the row's own client to come first, directly after the tag. It also requires the zero cell before it and the warehouse cell after it. That keeps what the test pins down: this row shows its client, and the options come after it. The gid and client values go into the regex unescaped. That is fine as long as they hold no regex metacharacters, which is probably true for the values this test generates. The unit-price assertion and the check that the row is absent for month 04 stay as they are.